After an interaction locks the player in place, movement is supposed to come back as soon as the player's own audio source goes silent. In some states the player stays stuck after the sound ends. Movement should reliably return whenever the source is silent, frozen or not.

The unlock, setting canMove back to true once source.isPlaying is false, currently lives in two places. One is nested inside the movement branch, in the block that zeroes hor and vert. The other is the else-if attached to the outer branch. Which one runs depends on the branch taken. When the outer branch runs but its inner zeroing block is not reached, nothing checks the source that frame. So the lock that ends the interactions' canMove = false can probably linger. The duplication also makes the rule easy to break again.

I want a single, unconditional check after the outer if/else: if the source is not playing, set canMove to true. It runs every frame regardless of branch, and I remove the nested copy. The zeroing of hor and vert stays as it is. Patching the missing branch with a third copy would keep the scattered logic. A test should lock the player, let the source finish in each branch, and confirm canMove returns true, while staying false as long as the source is still playing.